The PHD2 guiding client should understand an event line that arrives across two reads and still learn the app state. The guide-pulse mount should stop pulsing when Stop is pressed during a manual move, not keep sending GuideOn afterwards.

I suspect two weaknesses. First, the PHD2 client probably handles each network read as whole messages. If a JSON line such as the AppState event is cut between reads, the client may drop it or fail to parse it, and the state then stays Unknown. The fake server in these tests always writes whole lines, so this has never been exercised. I will have the fake write the AppState line in two pieces with a short pause between them. The existing check that the state becomes Stopped then covers reassembly. The client code itself still needs a look to make it buffer until a newline.

Second, MoveAxis(0, 0) already leads to GuideOff, but Stop() during a move may leave the repeating pulse running. The test starts a move with MoveAxis(0, -1.5) and waits until the last call is "GuideOn East 100". It then calls Stop(), sleeps 300 ms, and requires the last call to be "GuideOff". That shows the pulse really ended and no repeat fired later.